Several identifiers across the game's code are misspelled, for example GetPrefernces in the menu logic controller and similar typos elsewhere ("Lenght", "Extaras", "Unckick", "Couroutine"). They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In MenuLogicController the private method that returns dataContext.Preferences is named GetPrefernces. The constructor subscribes it to menuUiHandler.GetPreferencesEventHandler, and the finalizer unsubscribes it. The event name is already spelled correctly, so only the method name is wrong. Renaming it to GetPreferences means updating the declaration and both the += and -= sites together. The unsubscription must refer to the same method group as the subscription, or the handler would stay attached. Nothing else in this file refers to the old name. Since the method is private, no outside caller should break, though a project-wide search is still worth doing.

The same kind of cleanup is needed in other files. The LevelsParameters property MaxWordLenght becomes MaxWordLength. Its Column attribute keeps the "MaxWordLenght" string so it still maps to the existing database column. The other renames are the WordsLogicController fields, the FakeButton coroutine and the WordsUiController coroutine. No test should see any difference. Opening the menu should still load and save preferences the same way, and the project should compile.